The HUD's coin, diamond and heart counters never show the player's totals. They stay blank, or at whatever the labels were built with, both on a fresh start and when a saved game is loaded again. They should show the player's current coins, diamonds and revives as soon as the HUD is up, and follow every change after that.

The HUD subscribes UpdateCoinsHandler, UpdateDiamondsHandler and UpdateHeartsHandler to the GameModel delegates. The coins and hearts handlers have empty bodies. The diamonds handler only calls ShowDiamondTextBriefly. So nothing ever writes coinText, diamondText or heartText. Even once the handlers fill those labels, they would only react to later changes. A restart on an existing save would show nothing until the next income event. I'll make each handler set its label's Text: coins and diamonds arrive as floats and get cast to int for display, and revives are already an int. Right after subscribing, I'll call each handler once with the values from GameModel.instance.playerModel.playerInfo (GetCoins, GetDiamonds, GetRevives). That reuses one code path instead of duplicating the formatting.

One edge case is that the initial diamonds call also triggers ShowDiamondTextBriefly at start, which is probably acceptable but worth a look. I also depend on playerInfo already being loaded at that point in setup. Tests should check that a first start shows the coin total without interaction, that diamonds and hearts match once the menu is open, and that a restart on the same save folder shows a coin total changed in the earlier session.